Across the application, the outcome of a save or modify action is reported to the user with message boxes built by hand at each call site. In the partner screen this happens for group membership changes, the mailing address and the e-invoice identifier. Each copy repeats the same "megtörtént." / "nem sikerült!" wording, the caption and the choice between information and error icons. This invites drift in wording and icons and makes later improvements, such as showing an error text on failure, tedious. Every place should report results the same way, through one shared routine.

Right now the partner actions each store the boolean from a dbclient call in a local ok. They then call MessageBox.Show with a ternary that picks between "… megtörtént." and "… nem sikerült!" and between MessageBoxImage.Information and MessageBoxImage.Error, using a caption such as "Csoporttagság", "Levelezési cím" or "E-számla azonosító". The same wording, captions and icons show up in the rights and parameter save dialogs, so there is nothing specific to this file. It is plain copy-paste.

I'm adding a shared helper, prgvar.Eredmeny(cim, mi, ok, err). It appends " megtörtént." or " nem sikerült!" to the action phrase, picks the icon, and, when err is non-empty, puts that error text on a new line under the failure message. The call sites become one line that passes the caption, the action phrase without its ending, and the dbclient result directly. The wording stays identical because the phrase is built the same way. I'd rather have a helper than a local method in this class, because the rights and parameter dialogs and the security code handler in the main window need the same thing. The optional err parameter leaves room to show provider error text later without changing every caller again.

Ordering has to stay the same. In the group membership path, lap.dgitems_databind() must still run after the message box closes. The dialogs that set DialogResult only on success still need ok afterwards, so those keep a local variable. The partner calls don't use the result after the message, so inlining them is fine. A test should check that success gives the Information icon with "<mi> megtörtént.", that failure gives the Error icon with "<mi> nem sikerült!", and that a non-empty err is added on a new line while an empty one adds nothing.